When a device is read or written through ClsUsbPod without a handler subscribed to UsbPodHeaderDevice, the operation fails. The peripheral windows (003) and WlinkBridge never subscribe that event. Device operations should work whether or not anyone listens for the device header.

Today, in both places where the device header reply arrives, the class stores outputBuffer in UsbPodData.CommunicationHeader and then calls UsbPodHeaderDevice.Invoke directly. With no subscriber the event is null, so the call throws a NullReferenceException. The read or write never reaches the program transfer. The test fixture hides this because its setup subscribes every event, including UsbPodHeaderDevice. So the tests describe a caller the peripheral windows do not match.

The fix is to make both raise sites null-conditional. The header event then becomes optional, and the other events still assume a subscriber. I could have the fixture subscribe a dummy handler, as it does now, but that only hides the crash. Instead I drop the header-device subscription from the setup and note that the peripheral windows leave it unsubscribed. Both raise sites need the change, or a test will still hit a crash on one of the two paths. The tests should show that the device read and write paths reach their completion or error events with no header handler attached.